Two host behaviours need fixing. First, a command that comes from a built Rhino plug-in project and is backed by a C# or Python script runs without the context a normal command gets. The script needs to see the active document and whether the command was run interactively, and it needs to set the command's result so the plug-in returns it. Second, a "command" job sent over the remote pipe should feed its text into Rhino's command line, so the next prompt reads it as typed input. Without both, plug-in scripts and external tools can't drive Rhino reliably.

When the project server's "plugins/v1/run" endpoint runs a command from a deserialized project, the script probably does not get the document, the run mode, or a way to report a result. The tests just above this spot already check a "commandResult" output for a plain script run, so the result plumbing exists somewhere. What I need is for project-backed commands to go through the same path. The inputs I have are "command", "doc", "runMode", "project" and "projectId" (the command's id). From these I want the script to see __rhino_doc__ and __is_interactive__, and to write back __rhino_command_result__. The server then reads that variable and returns it as "commandResult".

I would rather inject these as script variables than give project commands their own API surface. The naming already matches how plain scripts get their context, and it works the same in C# and Python. I still need to check how the run handler finds the command inside the deserialized project. It also has to pass the run mode as a boolean (Interactive) and not as the enum. For the default case, where the script never assigns the result, Success is probably the sensible fallback. I should check what the plain-script path does and match it.

On the pipe side, a job whose endpoint is "command" should not be run as code. Its payload should be queued as command-line input, and the job should answer with an ok reply and empty output. The next GetOption then consumes "Proceed" as if the user had typed it. The catch is timing. The reply has to come back before the prompt runs, and the input has to stay queued until a getter reads it, not get executed right away as a command macro. I still need to look at how the pipe listener dispatches endpoints and which Rhino call queues input for the next prompt.

For tests, the project case should run once with a .cs file and once with a .py file. Each script returns Cancel only when the document matches ActiveDoc and the run is interactive, and Failure otherwise. That way a wrong mapping of either variable flips the answer away from Cancel, and a result that is never read back would still come out as Success. The pipe test connects to rhinocode_remotepipe_<pid>. It checks the exact reply {"ok":true,"output":""} and then checks that a GetOption with a "Proceed" option returns GetResult.Option with that English name.